The DX11 class has no way to bring Direct3D 11 up for a window. The new shaders and the render texture all need a device and context to draw, and nothing in the class builds them or the swap chain and depth buffer that go with them. I want one initialize call that takes the system configuration, the window handle and the output lines, optionally with antialiasing and multisampling choices. It should report which video card it found. On a machine without usable Direct3D 11, it should say why, clean up and return False rather than crash.

Right now the class can tear things down but not set them up. Shutdown checks each resource for Nothing before clearing it, so it already copes with a partial setup and with being called twice. Dispose disposes every field with no checks and assumes all ten resources exist. The new LightShader, TextureShader and RenderTexture each take a SharpDX Device in their own Initialize. Without a routine that creates the device, context, swap chain and back-buffer target, nothing can draw.

The routine has to take a ZENLELIX.ZenvoTia.DX11.System.SystemConfiguration. Once a namespace called System sits inside the project's DX11 namespace, the bare System.IDisposable on Dispose probably binds to the project's namespace instead of the framework's. So I qualify it as Global.System.IDisposable.Dispose. The interface is the same; only the name lookup changes.

For setup I first open a Factory1 and take adapter 0. I record its dedicated memory in megabytes and its trimmed description, and I add a "Video card:" line to inString. Then I read the display modes of output 0 and take the refresh rate of a mode whose width and height match the configuration. If none matches, I keep 0/1. Next I create the device and swap chain together on the hardware driver with BgraSupport. I ask for feature levels 11_0, 10_1 and 10_0 and leave the choice to the driver rather than failing on older cards. After that come the back-buffer render target view, a D24_UNorm_S8_UInt depth texture, two depth-stencil states that differ only in IsDepthEnabled, the depth view, the viewport, the projection, world and ortho matrices, and two blend states that differ only in IsBlendEnabled. I lean on the class's existing helpers (GetDeviceModes, AddOutput, TurnZBufferOn, SetBackBufferRenderTarget, TurnOnDepthBias) instead of repeating their work.

Multisampling has to stay consistent. I pick a sample count of 4 or 1 from DoMultiSampling and use it for both the swap chain and the depth texture. The depth view dimension follows the same flag, Texture2DMultisampled or Texture2D; a mismatch would make binding fail. The two extra overloads only set DoMultiSampling, and DoAntialisaing in the second one, and then call the three-argument version. Those flags stay on the instance afterwards. Quality level 0 at four samples is assumed to be supported; if it isn't, creation throws and goes down the failure path.

Failure is the part I care most about. The whole body sits in one Try. On any exception I add "Could not initialize Direct3D 11: " plus the message to inString. Then I call Shutdown, not Dispose, because Shutdown tolerates Nothing fields and Dispose would throw on them. Finally I raise DXGraphics.DXSystem.RaiseGraphicsCardFailed with True and the exception, and return False. A missing d3d11 or dxgi library, or no driver, lands here the same way as a failed device creation.

A test should pin down several things. A successful run returns True and leaves Device, DeviceContext and SwapChain set. inString gains the video card line. The depth view's dimension matches the multisample flag. With no matching mode the refresh rate stays 0/1. On the failure path, Initialize returns False, the message line is added, every resource is Nothing afterwards, and a later Shutdown does nothing. It's also worth checking that the overloads leave DoMultiSampling and DoAntialisaing at the values passed in.